The yarn lock parser is hard to read because of terse or misleading local names. The file stream and reader are called `fss` and `r`. The rows that follow a `dependencies:` header are called `paragraphs`, and the collected dependency list is `returnList`. Anyone working on the yarn v1 lockfile parsing has to work out what each variable holds before they can follow the logic. I'd like these locals to have descriptive names. The rest of the yarn resolver is getting the same treatment. Parsing behaviour, return values and the public surface must stay exactly as they are.

Today `ValidateFile` and `ParseFile` both open the lock file through `_fileSystem.File.OpenRead` into a variable called `fss` and wrap it in a `StreamReader` called `r`. `ValidateFile` reads two lines and accepts the file only when the second one equals "# yarn lockfile v1". `ParseFile` skips those two header lines and then loops over the remaining lines. Further down, when a row starts with "  dependencies:" or "  optionalDependencies:", it takes every row after the current index and calls that list `paragraphs`. It passes the list to `ParseDependencies`, which collects rows indented by four spaces into `returnList` and stops at the first row that isn't.

Nothing here is broken. The problem is naming. `fss` and `r` say nothing. `paragraphs` is actively misleading, because these are single lines that follow the header, not paragraphs. `returnList` describes the variable's role rather than what it contains. I'm going with plain names that describe what each thing is: `stream`, `reader`, `followingRows` and `dependencies`. `followingRows` fits because the list really is just everything after index `i`, and `ParseDependencies` decides where the block ends. I thought about restructuring the loop or extracting a helper that both branches share, since the dependencies and optionalDependencies branches are near duplicates. That would be a behavioural refactor, though, and it doesn't belong in a rename-only pass.

The edge cases are the behaviours the renames must not disturb. A file with fewer than two lines still returns false from `ValidateFile`. `ParseDependencies` still returns early at the first row without four-space indentation. The index advance `i += packageItem.Dependencies.Count` still relies on the returned list's count, so that list must still hold exactly the consumed rows. The `await using` on the stream and the `using` on the reader keep the same disposal order. The cancellation token is still taken from `ScanCombinedCancellationToken` before any read. Each `paragraphs` variable is scoped to its own `else if` branch, so renaming both to `followingRows` introduces no clash.

The same cleanup is going through the neighbouring yarn code. `YarnLockStrategy` will take `yarnLockParsers`. `YarnDependenciesProvider` will replace `childrenRode`, `valueDependencies` and `fullDependency` with `children`, `childKeys` and `lockKey`, and it will use `Constants.LockFileName` and `Constants.ManifestFileName` instead of string literals. `YarnDependencyResolver` will use `MetricNames.DependencyResolverTime`. I still need to check that those constants hold the same values as the literals they replace, so the provider keeps finding the same files and the resolver keeps reporting under the same metric name.

Since behaviour must not change, the existing parser tests should keep passing untouched. If coverage is thin, I'd want tests that pin down these cases. A v1 lockfile with both dependencies and optionalDependencies blocks parses into the same dictionary, and the index skipping lands correctly on the next field. A file with a wrong second line fails validation. A file with only one line fails validation.